The context menu for the channel list builds its menu items with misspelled local names: "menutiem" instead of "menuitem". The Play item's variable is also called "Continue", which does not match what it does or the resource text it shows. Only the Update All item follows the proper naming. This makes the code harder to read and search, and it invites mistakes when someone adds more items. The names should be spelled correctly and consistently. They should match the Play action, and menu behaviour should stay exactly as it is.

The method that builds the row context menu creates a ContextMenu. It adds a Play item whose DataContext is set to the clicked row (temp), then a Separator, an Update Selected Channels item, and an Update All item. The first two items are held in locals spelled menutiem_Continue and menutiem_UpdateSelect. The Play handler is a private method named menutiem_Play_Click. The Update Selected item already wires to menuitem_UpdateSelect_Click, and menuitem_UpdateAll is spelled correctly, so the file mixes two spellings. The "Continue" name is a leftover that does not describe the Play action, whose header comes from Menuitem_ContextMenu_Play.

I'll rename the locals to menuitem_Play and menuitem_UpdateSelect. I'll also rename the handler to menuitem_Play_Click and update the Click subscription to point at it. I won't leave the handler name alone while fixing only the locals, because then the misspelling would survive in the most visible spot. The locals are scoped to the method, so renaming them is contained. The handler is private, but I still need to search the project, including any XAML, for other references to menutiem_Play_Click before renaming it. A XAML reference would only fail at build or load time.

Nothing about behaviour should change. The headers, the DataContext assignment, the item order and the separator stay identical. A quick manual check should confirm three things: the menu still shows Play first, clicking Play still acts on the right-clicked row, and both Update actions still fire.